NativeEvent's Pulse behaviour has no test. We need to confirm that pulsing a manual-reset event releases every thread currently waiting, that pulsing an auto-reset event releases exactly one, and that either way the event is non-signalled afterwards. Callers depend on these semantics.

The existing tests in this class check signalling and waiting on NativeEvent, both manual and auto-reset. Pulse is not exercised, though. Its contract is different from Set: only the waiters present at that moment are released, and the event ends up reset. I want one test that runs the same scenario for both reset modes, so the only thing that differs is the expected count of woken threads.

For each mode I start three threads. Each one waits on the event with a one-second timeout and increments a shared counter through Interlocked when its wait succeeds. I sleep briefly so they are probably already blocked before the pulse. This is timing-based and not a guarantee, so the sleep has to stay comfortably shorter than the waiters' timeout. After Pulse returns true, I join all the waiters and expect three woken for manual-reset and one for auto-reset. A final zero-timeout WaitOne must return false, which proves the event stayed reset. Each event is closed at the end.